The report-printing loop in the row printer names the current row `r`, which is hard to read next to `rows`, `childRow` and the other helpers. Other parts of the add-in have the same kind of readability problems: a misspelled `trasactions` array and bare literals such as 200, "production" and 0. The loop needs a clear, descriptive variable name so it reads plainly, with no change in behaviour.

In PrintRows, the loop over `rows` takes each element into a single-letter local `r`. It then passes `r` to GetRowProperty four times, to pull out the Header, the ColData array, the nested Rows and the Summary. The name says nothing, and it sits awkwardly beside `rows`, `rowNum` and `childRow`. I am renaming it to `row`. That matches the element type `Row` and sits naturally beside `rows[rowNum]`. I am keeping `childRow` as it is, even though it holds a `Rows` rather than a `Row`. Renaming it too would spread the change past this one local.

This is a pure rename inside one loop body. The new name must not clash with any other local. As far as I can tell nothing else in scope is called `row`, but I should check the rest of the method, including the summary branch below, so every use of `r` is updated. The same cleanup touches other files: the `trasactions` and `hasChar` renames, and replacing bare literals with `HttpStatusCode.OK`, `ACCOUNTING_METHOD.Cash` and `EnvironmentProd`. No new test is needed. The existing report output should stay byte-for-byte the same.